Two comments in the enemy code say "Common levels", but the code they describe checks `LevelType.Normal`. There is no "Common" level type, so anyone reading about the itempay gold drop or the type-1 boss item drop can be misled. The comments should use the real level-type name.

In the enemy code, the itempay gold-drop branch runs only when `GameManager.GetInstance().levelType != LevelType.Normal` and `info.boss == 0`. The death handler gives type-1 bosses (`info.boss == 1`) a hero reset and, outside those levels, one random item. Both comments call the excluded case "Common levels". That name matches nothing in the enum the conditions use, so a reader could look for a separate level type or think the comment and the check disagree.

I will only swap "Common" for "Normal" in the two comments, so the wording matches `LevelType.Normal`. The conditions stay as they are, because they already express the intended rule, and nothing changes at runtime. Related comments elsewhere in the project are being aligned to the same naming. I am not adding a test, since only comment text changes and there is no behaviour to pin down.